When an arc in a JCS points file starts in one quadrant, sweeps most of the way round and ends just before its start, GetObjectArea returns an area that is far too small. It should cover every extreme point the arc passes, so the object area is correct.

In the branch of the arc bounding code that sets maxX to centerX + radius, the arc probably crosses the 0° direction. In that case it covers the angles from angle1 up to 360 and from 0 up to angle3. The code then decides on the top, left and bottom extremes by checking only angle3 against 90, 180 and 270. Take an arc that starts at 53° and ends at 37°. It passes through 90, 180 and 270 on its way from the start angle, yet angle3 is below all three thresholds. The box therefore falls back to Math.Max/Math.Min of the endpoints and misses most of the circle.

The fix is that each extreme is reached if either angle1 is below the threshold or angle3 is above it, because the swept range is split at 0°. I keep the endpoint fallback when neither is true. I would still check how angle1 and angle3 are normalised into 0–360. The test should pin down this wrap-around case. It uses a start at (6,8), a mid point at (-10,0) and an end at (8,6) on a radius-10 circle centred at the origin. The expected area is (-10, -10, 20, 20), compared after rounding to 6 places to absorb trigonometric error.